Undo for game-object operations only accepts concrete placement lists. Now that the map can add and remove groupings of prefabs as one item, the undo operation needs to record whatever set of prefab items an operation touched, so undo keeps working for them.

UndoOperationGameObject currently stores a List<PrefabObject> and both constructors take a List<PrefabObject>. That is too narrow. The map's AddPrefabObject and RemovePrefabObject are moving to IPrefab, with a grouping expanded into its members through GetPrefabs(). Callers will want to hand the undo record the same IPrefab items they passed to the map, and sometimes as something other than a List. So I am changing the stored list to List<IPrefab> and having both constructors accept IEnumerable<IPrefab>. The copy through AddRange stays, so the list remains the operation's own copy while the items are shared.

When the undo replays, it should give back the same IPrefab to the map's add or remove call. A grouping then gets its members restored together and is not flattened early. Code that reads objects and expects PrefabObject members, such as move handling that uses deltaMoveChange, still needs a look. A test should move a grouping, undo it, and check that every member returns.